The deduplication rule list has grown a set of extra priority-style names (lower/higher volume first, influence first/last, "latest by time" variants and others). Through helper mappings, the query generator quietly treats them as aliases of the ascending or descending priority-field rules. None of them is a real, distinct behaviour, and they make the rule list confusing to configure. I want the priority-field deduplication rules back to just AscendingPriorityField and DescendingPriorityField. Several unimplemented sampling rules should go too. RandomPickAndDuplicate, a data processing block's default, should simply sample like Random.

Today both deduplication paths in the query generator accept a priority-field rule when it is AscendingPriorityField, DescendingPriorityField, or anything for which IsPriorityFieldRule() returns true. They pick the MAX aggregate when the rule is DescendingPriorityField or KeepsHighestPriority() is true. Those two extension methods exist only to fold the extra enum members onto the two real rules. The first path requires DeduplicationPriorityAttribute to be non-null for every priority rule. The second path only checked it for the alias rules. The column-selection code in another generator has the same three-way condition. I am removing the alias members and both helpers rather than keeping the mapping. The mapping advertises options that behave identically to existing ones, and every new caller would have to remember to go through the helpers.

Once the members and helpers are gone, each condition reduces to a plain comparison against the two remaining priority rules. DescendingPriorityField alone selects MAX. For those two rules, the generated SQL and the attribute checks each path already did stay the same. IsKeyOnlyRule keeps its current members. On the sampling side, I am dropping SampleWithReserve, TopPercentile, BottomPercentile and OrderedRandom. RandomPickAndDuplicate goes next to Random in the ORDER BY NEWID() branch and in the Simple complexity check, so it actually samples randomly.

Removing enum members shifts the underlying integer values of the members that follow them, such as FilterKeyDuplicates and RPContactID. If rules are persisted as integers, saved configurations probably need a look or a migration. Any serialized use of the removed names also needs checking. Tests should pin down that AscendingPriorityField and DescendingPriorityField produce their expected aggregates, that key-only rules are unaffected, and that RandomPickAndDuplicate yields NEWID ordering and Simple complexity.